The props setup code adds up the weights of every valid prop into a variable named `minWeight`, even though the value is the sum of all weights. Rename it so it says what it holds, because the current name misleads anyone working on the weighted prop selection.

When props are set up, the code walks `environmentVO.PropsResourceId`, resolves each resource to a GameObject, and for every prop that has the component adds a `PropsGenerator.Prop` to the list. It also adds `component.Weight` to an accumulator. That accumulator starts at 0 and only grows, so it holds the total weight of all accepted props, not any minimum. It is then passed to `PropsGenerator.GenerateProps` together with the list, so it is probably used as the upper bound of a weighted random roll. Calling it `minWeight` invites someone to "fix" it into an actual minimum, which would break the selection.

I'm renaming it to `totalWeight` and leaving the behaviour alone. Props without the component still go to the else branch and are not counted. No other file changes, so any misleading parameter name in `GenerateProps` stays as it is. No test needs to change, since behaviour stays the same. An existing test of the weighted selection should still pass, and it would be useful to have one that pins the passed value to the sum of the valid props' weights.